Two driver-home tests each spell out the same three steps for getting a vehicle disc into the app. They press DRIVE VEHICLE, wait for the scanner page to appear, and then feed a PDF417 licence-disc barcode through the data service. Because the sequence is copied into every test that needs it, any change to how the scan is simulated has to be made in each copy. The tests should express "scan this registration" as one plain step, with the same behaviour as today.

Right now each test that needs a scanned vehicle repeats the same three steps. It clicks "DRIVE VEHICLE" on the home page and calls TestApp.WaitFor until window.CurrentPage() is a ScannerPage. It then calls viewModel.DataService.OnBarcodeScanned with "Pdf417" and the UTF-8 bytes of Disc(registration). The only thing that differs between copies is the registration string, "CA 765-432" in one test and "ZZ 000-000" in the other. That makes it a natural fit for a small static helper next to the existing Disc, Button and Shows helpers, taking the window, the home page and the registration.

The helper can't rely on each test's local viewModel. So I'll reach the data service by casting home.BindingContext to BaseViewModel, which I assume exposes DataService. That way the helper doesn't depend on DriverHomeViewModel specifically, and it could serve other pages that open the scanner. The tests still keep their own viewModel variable, since it probably gets used for later assertions. I'll check that DataService really lives on BaseViewModel before I rely on the cast. I'm leaving the waits that follow the scan in each test, because the tests wait for different things: one waits for the page to show the expiry date, the other just waits for the return to home and then settles.

The behaviour has to stay exactly the same. The same click, the same wait for the scanner page, and the same payload have to be sent before each test's assertions run. If the tests pass unchanged afterwards, that is enough to show the refactor is sound. I'll also add a short doc comment saying that the helper simulates the device's scanner reading the disc.